On the hot list, if I turn to the next page and then go Back before that page's pictures have finished loading, the first page can end up showing the wrong items. Pictures or details that arrive late for the page I left land on the page I returned to. Each page should only ever show its own names and pictures, however slow the network is and however quickly pages are turned.

The hot form loads its items in pages and fetches each item's picture separately, so pictures arrive well after the names. The callbacks probably write into whichever HotSingleUserControl sits at a given position, with no check that the page they were started for is still the one on screen. So after Forward and then Back, a late picture from the second page overwrites the first page's control at the same slot. I want every load tied to the page that started it, with results for a page that is no longer current thrown away. Cancelling requests would not be enough, because a response can already be on its way when the user taps.

To test this reliably I need to control the network's timing. The test sends the form's traffic through the holding Proxy and holds back item5.png, the second page's first picture. It opens HotForm for "97" and waits for four controls, then records a pixel of the first picture. Next it taps Forward, waits until item5 has been requested, and taps Back. It waits until item4.png has been answered twice, which shows the first page has reloaded, and only then releases the held request.

When all twelve .png answers are in and the UI has had a moment to settle, the test asserts two things. The first control still reads 蓝牙耳机, and its picture still has the same pixel colour. The proxy must be reset to the normal port in a finally block so later tests are not affected. The category form's Up and Home taps probably have the same stale-load race and need the same treatment.